The character state machine's message handlers and firing code are cluttered with casts that do nothing. Camera messages upcast the camera singleton to its base controller type before delivering a message. The trap spawner converts a random yaw to float by hand. The gun raycasts convert the weapon's layer setting to an int by hand. These casts add noise, draw redundant-cast warnings from the IDE, and suggest to readers that they matter when they don't. Please strip them so the code reads cleanly, with camera switching, trap placement and hit detection behaving exactly as they do now.

Several message registrations in the state machine's setup call Get_Msg on Camera_SC.instance through a cast to State_Controller: the Custom, Pivot, Backward, Normal and Stop layouts. Others, such as the Vertical one, already call Camera_SC.instance.Get_Msg directly. That inconsistency is the best hint that the cast is noise. Camera_SC probably derives from State_Controller and inherits Get_Msg, so the upcast only names the base type out loud.

The one way dropping that cast could change behaviour is if Camera_SC declares its own Get_Msg that hides the base one with `new` and does something different. Then the cast selects the base method and removing it would switch to the hiding one. I still need to check Camera_SC and its parents for any Get_Msg other than the inherited or overriding one. If Get_Msg is virtual and overridden, the cast never mattered, because dispatch is the same either way. The Vertical handler already goes through the uncast path, which makes me fairly confident the direct call is the intended one. I am not removing the cast differently per handler. All five become the same shape as Vertical.

In the trap placement code, the yaw comes from Random.Range(0,360) with two int literals. That picks the integer overload, which returns an int from 0 up to 359 (the upper bound is exclusive). The explicit float cast only converts that int. Quaternion.Euler takes floats, and C# converts int to float implicitly, so the call and its result do not change. I must not be tempted to write 0f or 360f here. That would switch to the float overload, which returns continuous values with an inclusive upper bound. It would be a real behaviour change, and this task asks for none.

In the firing code, both the Raycast branch and the SphereCast branch pass sc.Weapons.GunLayers through an int cast as the layer mask. GunLayers is probably a LayerMask, which has an implicit conversion to int, so the compiler inserts the same conversion. If it turns out to be a plain int, the cast was an identity anyway. Either way the mask bits handed to the physics call are identical. The origin (firePoint stepped back by MeshRoot.forward), the direction, the F1 sphere radius and gun.MaxDistance all stay as they are. I will still glance at the declared type of GunLayers to make sure no other overload of Raycast or SphereCast could bind differently once the argument type changes from int to LayerMask. The implicit conversion should make the int-mask overload the match, but it costs little to confirm.

Nothing outside this state machine should need to change. These are all call-site simplifications, and no signatures move. The comments about the ray starting one unit behind the muzzle and the sphere radius still describe the code, though the line 431 they cite is not where the SphereCast sits, and I leave them alone.

For verification, a test or play check should pin down that each camera message (CamC, CamP, CamB, CamN, stopCam) still puts the camera into the matching mode. CamP should still save the previous mode first, and CamC and CamP should still copy O1 across. Trap yaw should stay a whole-degree value in the 0 to 359 range. Gun hits should still respect the configured layers for both the thin-ray case (F1 of zero) and the sphere-sweep case. The main thing to catch is a hidden Get_Msg on Camera_SC quietly taking over.